The money game's full-playthrough test plays ten rounds but never checks which question layouts were shown. A game could keep drawing the same layout and the test would still pass, so a broken question picker goes unnoticed. The test should also prove that every question type comes up during one game. It has to stay deterministic so it does not turn flaky.

Today `PlayRound` finds the active layout with `Layout()`, drags a card into every row and clicks the check button. It then asserts the correct or wrong feedback and waits out the three-second delay. It returns nothing, so the caller never learns which layout was played. Apart from the tutorial checks at the start, the ten-round test only looks at the end screen and the skill percentage. I will have `PlayRound` return `layout.name` and collect the names across the ten rounds. The distinct, sorted names should then equal the sorted `Layouts` collection, which I assume holds every question-type layout name. That collection still needs a look to be sure it is complete.

Layout choice probably goes through Unity's `Random`, so coverage in ten rounds depends on the seed. I will call `Random.InitState(2)` just before closing the tutorial, so the layout draws follow the seed. A seed search is cheaper than forcing the game to cycle through types, and it leaves game code alone. The test should pin down that every type appears at least once. Order and repeats do not matter. The later assertions on the end screen and the score of 90 stay unchanged.